The item cross-type table is hard to read. It spells out full namespaces even though the file already imports them. Its locals are named e_ItemType, e_ItemType2 and array. It checks for "no type" with a default-value comparison instead of naming the enum's none value. The same is true of neighbouring item code. I want this class tidied so its intent is obvious: short type names, descriptive variable names, and an explicit "none" check. Parsing, the cross-type lookup and conflict checks must behave exactly as they do now, including the duplicate-key exception.

ItemCrossTypes holds a dictionary from each item type to an array of types it may cross with. ParseServerData clears it and walks the JSON object's key/value pairs. For each pair it parses the key into a type and skips it if that is the default value. It then collects every child that parses to a different, non-default type, and adds the array with Dictionary.Add, which throws if two keys parse to the same type. The lookup method returns true early in some case, and otherwise uses TryGetValue plus ArrayHelper.Exists. HasConflicts takes an IList of items. Nothing here is broken. The problem is readability: fully qualified System.Collections.Generic names despite the using directive at the top, an intermediate jsonclass local used only once, and names that say nothing about their role.

I'll drop the namespace prefixes, iterate a_json.AsObject directly, and rename the locals to type, crossType and crossTypes. I'll also replace default(Item.E_ItemType) with Item.E_ItemType.EIT_NONE, because a named constant says what "unparsed" means. This is the one spot where behaviour could drift. The swap is only equivalent if EIT_NONE is the enum's zero value. I still need to check the enum definition and ParseType before relying on that. If EIT_NONE were not zero, comparing to default would be the correct one to keep. I'm deliberately not swapping Add for an indexer or TryAdd. That would silently change the duplicate-key behaviour the existing comment documents, and this work is meant to be a pure cleanup.

Edge cases stay as they are: a key that fails to parse is skipped, children equal to their own key or unparseable are dropped, and a key with no valid children still maps to an empty array. The shared list is still cleared per key and copied via ToArray, so entries don't alias each other. Alongside this, the same style tidy-up goes through related files. ItemsTryFasade gets short generic names and a method-group event subscription. ItemDialog gets clearer local names, min/max instead of the misleading center/borderSize, and the UpdateDialogViev spelling fix. Every caller of that renamed private method has to be updated.

A test should load a JSON object with a valid key and a mix of children: a valid other type, the key's own type, and an unknown string. It should assert that only the valid other type ends up in that key's cross list. It should also confirm that an unknown key adds nothing, and that two keys parsing to the same type still throw.